Reading the courier customer navigation property on a record whose CourierCustomerFK points to a row that no longer exists (or never existed) in tbCourierCustomer throws an index-out-of-range error. It should return null instead, so a dangling reference does not crash pages or services that read the property.

The getter for CourierCustomerCourierCustomerFK returns null when CourierCustomerFK is below 1. Otherwise it lazily loads and caches the customer by running DTO.CourierCustomer_X with an EntryID filter and taking element [0] of the result. If the query finds no row, that indexer throws, so an orphaned foreign key becomes an exception at the caller. I'll take the first element or the default instead, via LINQ's FirstOrDefault, which means adding a using for System.Linq. A try/catch around the indexer or a count check would also work, but FirstOrDefault is shorter and matches the lazy-load pattern the other courier models use.

One edge case: when nothing is found, the cache field stays null, so the `??` re-runs the query on every access. That is acceptable for now. A test should check three things: an FK pointing to a missing row yields null without throwing, an existing row is returned and cached, and an FK below 1 still yields null without a query.